Several local variables in the shape resizer control have misspelled or oddly cased names. The out variables from the resize helper are written widthReSized and heightReSized, and the move logic uses edittedLeft and edittedTop. Similar naming slips appear elsewhere in the project, such as strokethickness, SetThumbsVisiblity, and single-letter names like t, fw and ib. These names make the code harder to read and search. The names should be spelled correctly and cased consistently, and nothing the user sees, resizing or moving included, should change.

In this control, the bottom-left, top-left and top resize handlers all call SetWidthAndHeight. Its out parameters say whether the width and the height were accepted, and the handlers bind them to locals named widthReSized and heightReSized. Those flags decide whether the left or top position moves with the drag, so that a refused resize does not shift the shape without shrinking it. The move routine further down computes edittedLeft and edittedTop from GetLeft and GetTop plus the drag delta. It applies them only when the right and bottom edges stay inside the parent InkCanvas, and it clamps either one to zero when it goes negative.

Nothing is broken in that behaviour. The problem is readability. "ReSized" breaks normal camel casing, and "editted" is a misspelling. Anyone grepping for "resized" or "edited" misses these names, and they look careless next to the comments that explain the edge logic. I'm renaming them to widthResized, heightResized, editedLeft and editedTop. Every one of these is a method-local or an out variable declared at the call site, so each rename is confined to its own method. No signature or public member of this class changes, and no XAML binding or serialized name depends on them. I'm leaving the logic exactly as it is, including the move condition and the zero clamps. This is a pure rename, and mixing a behaviour change into it would make the review harder.

The same cleanup covers other files. In the serializer, strokethickness becomes strokeThickness and the parameter t in WriteResizeText becomes resizeText. In the text control, SetThumbsVisiblity and its parameter become SetThumbsVisibility and newVisibility, fw becomes fontWeight or fontStyle, and newLeftRes, which actually holds a scaled top value, becomes scaledTop. In the main window, UndoCntrlZ and RedoCntrlY become Undo and Redo, and ib becomes imageBrush. SetThumbsVisiblity is private, and its callers in the text control are updated alongside it. Undo and Redo are public, though, so any caller outside the main window still needs a search before I rely on the build to catch it. I also need to confirm that no event handler in markup refers to the old names.

No new test is needed for a rename. The existing behaviour is the thing to pin down. When the width is refused, dragging the left handle must leave the left position alone. Dragging the top handle moves the top by the height change only when the height is accepted. A move is applied only when both editedLeft plus ActualWidth and editedTop plus ActualHeight stay strictly below the canvas size, with negative values still pinned to zero. A clean compile, plus a quick manual drag near each canvas edge, should confirm nothing shifted.